Controller manager code needs a typed way to get the hand pose and haptic actions of the SteamVR "default" action set. Right case today: only the "buggy" set has a typed view. A typed default set keeps callers from looking actions up by string path.

This file already holds a typed view of the "buggy" action set. Its properties read the shared static actions in SteamVR_Actions on every access, so instances store nothing of their own. The controller managers need two actions from the "default" set: the hand pose and the haptic output. No typed class covers that set yet. I add a class, SteamVR_Input_ActionSet_default, derived from SteamVR_ActionSet. Its Pose and Haptic properties return SteamVR_Actions.default_Pose and default_Haptic, following the same pattern as the buggy class.

The properties are virtual, so a subclass or a test can override them. I only expose the two actions that are actually read; I skip the rest of the set. I still need to check two things: that default_Pose and default_Haptic exist as statics in SteamVR_Actions, and that the default set is registered there with this type. A test should pin that both properties return the same objects as those statics, and that separate instances return identical references.